The Cardflow view code in the Xceed.Wpf.DataGrid.Views namespace has small readability problems. A few methods declare locals far from where they are used, or use temporaries that only get returned or read once. Double-precision camera math uses float literals. A property re-reads another property it has already cached in a local. A nested helper class spells out a fully qualified type name that the file already imports. I want these spots tidied so the code reads consistently and is easier to maintain, with no change in runtime behavior.

Right now ShowOrHideReflections declares a Visual3D local before its foreach and reassigns it on each pass, though it is only used inside the loop body. The camera-positioning code divides double values by 2.0f and 180.0f. The reflection-model builder assigns the new GeometryModel3D to a local, leaves a blank line, and returns it. The animation tick keeps a TimeSpan just to read TotalMilliseconds. The item-count property caches CustomItemContainerGenerator in a local and null-checks it, then reads the property again for ItemCount. The Visual3D property in the Visual3DInfo class spells out System.Windows.Media.Media3D.Visual3D even though the short Visual3D name already resolves elsewhere in the file, so the namespace is probably imported.

None of this is a functional bug. These are cleanup items. The float literals are widened to double, and since 2 and 180 are exact in float, the results should be identical. The re-read in the count getter is the one spot with a small real risk, because it reads the property a second time after the null check. Using the cached generator is both cleaner and consistent.

I plan to keep each edit local. I will move the Visual3D declaration into the loop, switch to double literals, return the GeometryModel3D directly, and fold the TimeSpan into a single expression for elapsedTime. The count getter will read ItemCount from the local generator, and the property type will use the short name. I am avoiding larger restructuring such as reworking the animation loop or the brush setup, because the goal is readability without changing behavior. Each edit stays confined to its own method.

The main things to check are narrow. The short Visual3D name must resolve to the Media3D type inside the nested class, with no conflict from the property's own name. Using the property name as its type is normally allowed in C#. Nothing outside this file needs to change. Tests should show that reflections still toggle, the camera's computed z and field of view are unchanged, animation progress is unchanged, and the item count is 0 with no generator and matches the generator otherwise.